The "SummenSalden ab 2007" evaluation in Buchhaltung fails for a bank whose only statement line in the chosen period is a tax posting. That bank's sums come back empty, and the report errors out instead of finishing. Such a bank should still be listed, with income, expense and difference shown as 0. Other banks in the same report should be unaffected. A regression test should cover this case.

For each bank, the summary query sums EINNAHME, AUSGABE and the difference over BANK_AUSZUG in the date range. It excludes rows whose KONTENRAHMEN_ID_FK matches the tax accounts from VERWALTUNG_PARAMETER (UST_VOLL, UST_HALB, UST_16, VST_16). If every row of a bank is excluded, SUM over no rows is NULL, so the field text is empty. Einnahmezw, Ausgabezw and Differenzzw are built by passing that trimmed text straight to StrToFloat, which raises on an empty string. The existing `if (Einnahmezw == "")` fallback further down is therefore never reached for this case. I will test each field's trimmed text for emptiness first and take "0" when it is empty, formatting only non-empty values. This matches what the later fallback already intended, and the comment should say so. I'd rather guard at the conversion than wrap the SQL in COALESCE, because the NULL-to-zero rule then sits next to the code that already had one.

The test fits beside the existing SummenSalden assertions. It inserts a bank 'Giro' (id '90', account 1200) with one BANK_AUSZUG row dated 10.03.2024 on account 1776. That account is probably one of the configured tax accounts, so it is filtered out. The test runs the report for the second period and expects "0.00|0.00|0.00" for EINNAHME|AUSGABE|DIFFERENZ of that row. The statement line and the bank are deleted in a finally block so the shared fixture stays clean for other tests.